The test environment hard-codes its own idea of where the simulator keeps device files under the temporary home folder. If the simulator's real device location differs, tests read and write the wrong folder. The tests should use the same device folder the simulator itself uses.

Right now TestEnv computes Devices as Home plus "RTCU Emulator" and "devices" and creates that folder in the static constructor. It is only a guess at where SimulatorForm looks. If the form derives its deviceFolder differently, the tests set up devices somewhere the host never reads, and they fail or pass for the wrong reason. The fix is to ask the host itself. After HOME is pointed at the temporary home, I create a SimulatorForm, read its private deviceFolder through the existing Field helper, and dispose it.

Order matters. The home folder has to exist and HOME has to be set before the form is constructed, because the form probably resolves its folder from HOME at construction time. I create Home first, then Devices once it is known. Devices becomes a plain static readonly field assigned in the constructor. Constructing a form in a static constructor may have side effects such as touching files, so that needs a look. Reflecting on a private field ties the tests to the field's name, but that beats duplicating the path logic. A test should confirm that Devices lies under Home.